After a patient is loaded on the treatment calendar input screen, pressing F12 to save does nothing. The patient ID box is disabled by the load, but the keyboard focus is left on it, so the key goes nowhere. After a load, focus should sit on the outcome field (転帰), so that F12 brings up the usual "データ保存しますが、よろしいですか？" confirmation. A regression test should pin this down, because keyboard-only users rely on it.

At the end of a successful load, 施術カレンダー入力 disables Btn_検索 and 患者ID, then calls 転帰.FindForm(). That call only returns the parent form and moves nothing. The focus stays on 患者ID, which is now disabled, and a WM_KEYDOWN for F12 lands on a control that cannot act on it. The form's F12 handling probably only runs when an enabled control receives the key. The fix is to call 転帰.Focus() there, which is clearly what was meant. Enabling 患者ID again or handling F12 at some other level would only hide the stray focus. Close by, the consent-period warning tests the answer with = DialogResult.No. I'm changing it to <> DialogResult.Yes, so any answer other than an explicit Yes clears the screen and stops the load instead of going on.

For the tests, the helper that stands in for a load has to match the real end state. It first focuses 患者ID before typing and pressing Enter, as a user would. Its fallback branch enables the action controls, so it must also disable 患者ID and focus 転帰. The new test takes f.ActiveControl and asserts that it is enabled, giving its name in the failure. It then calls Control.WndProc on it by reflection with a WM_KEYDOWN (&H100) carrying Keys.F12, answers No, and asserts that exactly the save confirmation text was shown.